Continue in the main menu and Retry on the final screen always restore the saved game, even when no save exists. With no save they quietly load zero defaults for guns, levels, health and money, and then start play. When nothing has been saved, both buttons should refuse to act, so that a player who never started a game is not dropped into a broken state.

Game_Menu.OnContinue and Game_Final.OnRetry each guard the restore with PlayerPrefs.HasKey("EducationContinue") || PlayerPrefs.GetInt("EducationContinue") == 0. When the key is missing, GetInt returns 0, so the second operand is true. The condition is therefore always true and the restore always runs. The comments on it even say so. StartNewGame creates EducationContinue, so that key is the save marker. Comparing with != 0 instead makes the second operand false when the key is absent. I am keeping the HasKey test and only flipping the comparison in both methods, since the intent is "a save exists". That means the edge case is an existing key whose value is 0: HasKey is still true there, so the restore still runs.

The end-scene tests call OnContinue and OnRetry with no save in place. They now need PlayerPrefs.SetInt("EducationContinue", 1) set first, or the restore will no longer happen. I also want tests for the negative path. With no key, OnRetry should leave Game_Stats.Money unchanged (300 in the test) and must not load "Play" after a frame. In the menu tests, OnContinue should leave Player_cur_Health at 100 and play nothing on the plate.